A doc comment about IgnorePatternWhitespace sits stacked on top of the number-formatting method's summary, so that method ends up with two summary blocks and the regex fields have none. The comment should document the regex fields it describes, and the method should keep only its own summary.

Right now a summary explaining that IgnorePatternWhitespace makes whitespace in the pattern text ignored, and not matched, sits directly above a second summary. That second summary is about turning a number into text in the given invariant format, or handing back text that is not a number unchanged. So the formatting method carries two summary elements, one of which has nothing to do with it. Doc tooling will probably complain about the duplicate or show the wrong text. Meanwhile escapedSequencePattern and specialCharacterPattern, the fields that actually pass RegexOptions.IgnorePatternWhitespace, have no comment at all.

The fix is to move that comment block unchanged so it sits just above escapedSequencePattern. I'm not rewording it or copying it onto specialCharacterPattern, and no behavior changes. A test can't pin down comment placement. At most a docs build should show one summary for the formatting method and no duplicate-summary warning.